The life indicator setup loop stores each freshly instantiated indicator in a variable named `temp`, which says nothing about what it holds. Across these effect scripts, local names should describe their contents, so the code reads clearly for whoever maintains it next. Behaviour must not change.

In `LifeIndicators`, the loop that builds the `lives` array instantiates `lifeIndicatorPrefab` at `transform.position` with no rotation. It parents the result to this transform, sets its `localPosition` to `spawnPosition`, stores it in `lives[i]`, and then shifts `spawnPosition` left by `distance`. The local doing all of this is called `temp`, though it is the indicator itself and lives only for one iteration. The same vague naming shows up elsewhere: `temp` in the spark controller's foreach, a misspelled `FadeThanDestroy`, and a `pauseDuration` that actually holds a fraction. Those get fixed in the same pass.

The fix is purely a rename to `indicator`. I'm keeping the cast, the instantiate arguments and the loop body order exactly as they are. No field or public name changes, so no callers or Inspector references are touched. There's no new behaviour to test. Compiling and checking that the lives still spawn in a row, spaced leftward by `distance`, is enough.